When a callback queued onto a window's dispatcher throws, the failure vanishes, and nothing records that it happened. This covers the hyphen window open/close answers and many similar UI handlers. We want every such dispatched action to leave a trace in the logs when it fails, so field problems can be diagnosed.

Today the "answeropenhypen" and "answerclosehypen" branches queue ShowHypenSetWindow and CloseHypenAssis through DispatcherExtension.BeginInvoke0. Many other handlers across the solution use the same helper: message handlers, image error callbacks, device-change events and upload results. Some of those lambdas wrap their work in try blocks and some do not. These two hyphen branches don't, so an exception raised inside them goes unrecorded. Putting try/catch into every call site would be repetitive and easy to forget. It is better to give DispatcherExtension a BeginInvokeLogged entry point with the same signature (dispatcher, delegate, args), so every call site is a one-token rename.

The wrapper is probably where the logging goes. I still need to check how it treats async lambdas such as HandleMessage4MicInvite, since those return void and a wrapper can't catch their later exceptions. I also need to check whether it should rethrow or swallow. A test should throw inside a queued action, then confirm the log entry appears and the dispatcher keeps processing.